Every game-driving test ends with its own copy of the check that no script threw while the test played, and some tests lack it. A test that forgets the check can pass even though the game logged exceptions. The check should run for every test that derives from the shared base, so that no test can skip it and no test has to repeat it.

Right now many tests in PersonalTests and the other suites (Bauen, Statistik, Raumjob, Zeit, Pfad, Menue, FrontEnd) end with Assert.Empty(UnityPlayer.errors). That check is repeated many times. Any new test has to remember to add it, and a test that returns or fails early never reaches it. All these classes already derive from the abstract Spiel. xUnit builds a fresh instance for each test and calls Dispose after the test if the class implements IDisposable, so that is the natural hook. I'll make Spiel implement IDisposable and put the assertion in Dispose. Then I'll remove the per-test copies from every suite, including the five in PersonalTests.

There are other ways to do this, such as a helper each test calls or a custom fact attribute. A helper still relies on each test remembering to call it. An attribute is heavier than the base class that is already there. One side effect: if the test body itself fails, xUnit probably reports the Dispose failure alongside it, which is acceptable. Turning the check on everywhere may expose errors in tests that never checked before. The ZeitTests setup of GAME_900 probably needs fertig, review, thema, maingenre and a platform filled in so that scripts don't throw on an incomplete game object. To confirm the hook works, I should run a test that triggers a script error and check that it now fails after the body finishes.